The Buchhaltung plugin no longer compiles against the current OfficeKit printing API. The dunning print code for open items still uses the old names for the print result and output-target members, and it imports namespaces that are no longer needed. Until it is brought in line, the accounting plugin cannot be built or shipped with the updated kit. The dunning print flow must keep working exactly as before: the same targets, the same failure handling, and the same rule that e-mailed notices are neither persisted with own-person data nor updated after printing.

The dunning print path here decides whether to create new dunning details or reuse an existing history entry. If `MH.PrepareNew` or `MH.Prepare4Existing` fails, it returns `KitPrintJobResult.Failed`. It also returns that when `PersistPersonEigenToNew` yields no id. That id is only requested when the job's `OutputTarget` is not `PrintJob.Targets.EMail`. After the base print, the voucher row's TouchDate and Änderungsdatum are updated only when the result is `KitPrintJobResult.Ok` and the target again is not e-mail. The open-items print command starts from `PrintJob.Targets.Display` as the default target. It only enters the locked `PrintContext` section when the switch has picked something other than that default.

The cause is the renamed members in the kit. The other forms in this plugin are being moved to `PrintJob.Targets.Preview`, `PrintJob.Targets.PDF` and the new result names in the same sweep. So this file has to follow, or the project fails to build. The mapping I use here is `Failed` to `KitPrintJobResult.PrintingError`, `Targets.EMail` to `Targets.Email`, and `Targets.Display` to `Targets.Preview`. `KitPrintJobResult.Ok`, which this file compares against, keeps its current spelling. I still need to check that `Ok` resolves against the current enum, because the open-items form compares against `Success`.

I prefer a straight rename over reworking the flow. Someone could argue for using a more specific result per failure, since preparing the details, persisting own-person data and preparing an existing entry are three different kinds of failure. That would change what callers see. I want this to be a pure API alignment, so every former failure maps to the same `PrintingError`. The e-mail checks keep their exact meaning, and the default target stays the neutral preview value that the later inequality check relies on.

Two places need care. The e-mail condition appears twice: once around persisting own-person data and once around the post-print update. Both must move to `Email`, or one branch silently flips behaviour for mailed notices. The default-target check must compare against the same member used to initialise `OutputTarget`. Otherwise the guard becomes always true or always false. The nearby comment still talks about "Display". It only describes the default target, so its meaning does not change.

The using directives for `BaseFormParts`, `BaseTabParts`, `BaseTabs` and `OfficeKit.Tools` go away. Probably nothing in this file refers to them any more, and some may not resolve after the kit update. I have to confirm the file still compiles without them, and that no extension method the file depends on came from `Tools`. The other files in the plugin get the same treatment. Some namespaces there become `using static` imports of what are now classes. The callers of the overridden `HandlePrintJob` with `Targets.Preview` need to stay consistent with this file.

A test should pin down the behaviour, not the names. If `PrepareNew` or `Prepare4Existing` fails, or own-person persistence yields no id, the job returns `PrintingError` and nothing is updated. An e-mail target must never call `PersistPersonEigenToNew` and must never touch TouchDate or Änderungsdatum, even on `Ok`. A printer or PDF target must do both. The open-items command must still reach the locked `PrintContext` section for every handled call type, starting from the preview default.